Code that handles research acceleration, sped-up builds and timed acceleration costs expects three values from the game data class. The class does not provide them, so those callers cannot build. The values should be available, and the gold cost should follow the loaded table.

The data class already exposes table-backed values such as DecommissionValue and TimeValuePerGold. It has nothing for a research time cut, a build speed-up damage rate or the gold cost of a decided acceleration time, and the table holds no row for the first two. For those two I use constants set to 0 and mark them as guesses. A table-backed property would have nothing to read, and 0 means no reduction and no damage. The gold cost does have a source: the table's diamonds for one minute. So DECIDETIME_SPEED_NEEDGOLD becomes a read-only property over TimeValuePerGold rather than a copied number, which keeps it in step with whatever Load reads.

Some callers may divide by or scale by these values. I still need to check them, because a 0 could cause a divide by zero or wipe out a cost. A test should confirm that after Load, DECIDETIME_SPEED_NEEDGOLD equals TimeValuePerGold and that both constants are 0.